When the run-plugin tool is given several request files, it starts all their threads at once. The plug-in therefore receives the requests in no predictable order. Requests should reach the plug-in in the order the files are given, so that output can be reproduced and order-dependent plug-in behaviour can be tried out. Each request should still run on its own thread.

Right now each request file gets its own thread, built with a LINQ select into a list. All threads are started in one ForEach, then all are joined. The single IPlugin instance's calls therefore begin in whatever order the scheduler runs the threads. That is the cause: nothing ties the send order to the file order. I want to keep one thread per request, since the tool mirrors the management service, which probably also calls the plug-in concurrently. So I won't make the calls synchronous on the main thread. Instead, I'll start each thread and wait up to 1000 ms on Join before starting the next.

A request that finishes quickly lets the next one go at once. A slow request keeps running in parallel after its second runs out, so the final Join loop stays and still waits for every thread. The edge case is that a request taking longer than a second overlaps the next one. That is accepted here, and the comment should say so. A test should check that short requests print their final answers in file order, and that a long-running request does not block the requests after it forever.